When a reputation benefit is finished, its label in the reputation panel should read just "コンプリート". At the moment, with a bong bar value of 1 to 4, a finished benefit can instead show its stored text with a percentage bonus tacked on, such as "… + 20 % ". The completion check looks for the English word "Completed", but the game's text is Japanese, so the check probably never matches. Finished benefits should show the plain completed label at every bar level, the same way in every GameManager part that builds these labels, including slots 26 and 27.

Slots 26 and 27 each have a branch on PlayerPrefs.GetInt("bongBarValue0"). For values 4, 3, 2 and 1 the code reads the saved string "reputationBenifit26" or "reputationBenifit27". If that string contains "Completed", the label becomes "コンプリート". If not, the label gets the stored text plus a percentage suffix. The neighbouring slot-27 code shows these suffixes as 20, 15, 10 and 5 %. The same block appears several times in this part of GameManager, for slot 26 three times and for slot 27 once.

The check is out of step with the text around it. The label it sets is Japanese, and the completed marker stored in PlayerPrefs is probably the same Japanese word rather than the English "Completed". If so, Contains("Completed") never matches, and a finished benefit falls through to the suffix branch. I still need to confirm what the completion code actually writes into these keys, because the whole fix depends on the stored text containing "コンプリート".

The fix is to make the Contains test look for "コンプリート", matching both the label and the stored value. The other partial files that build benefit labels have the same check: slot 0, slot 1, slot 27 elsewhere, and the loop over "reputationBenifit" + i. All of them need the same substitution, or the panel will behave differently depending on which code path fills a slot. I am keeping the fix narrow on purpose. The repeated blocks plainly invite a refactor into one helper that takes the slot index and bar value, but folding dozens of near-identical branches together across several files is riskier than correcting the literal. A shared constant for the marker is also tempting. I still leave it out here, since the project has no such constant yet, so every spot already writes the literal inline and this fix keeps to that style.

The edge cases are these. The check only runs for bar values 1 to 4. For any other value, including 0, the raw saved text is shown unchanged, and a completed benefit already reads as its stored text there. That path needs no change. Some blocks run right after a fresh value such as "5BBB" is stored, so the test cannot match at that point, and that is fine. A save written by an older build might contain the English word, and after this fix such a value would no longer be treated as completed. Whether that case exists, and whether it needs handling, still needs a look at how and when these keys are written.

The comment in the loop-based file currently says the raw text shows in the else branch even when it says "Completed". That no longer fits once the marker is Japanese, so it should just say the raw text shows as it is. The comments in this file about the suffix percentages stay accurate.

A test should set bongBarValue0 to each of 1 through 4 and store a value containing "コンプリート" in a slot such as 26 or 27. It should then check that the label is exactly "コンプリート" with no suffix. It should also store an ordinary value like "5BBB" and check the matching suffix, for example "5BBB + 20 % " at value 4. Finally, with bongBarValue0 set to 0, the label should be the stored text alone.